The XML doc comments in the UI abstractions namespace cite spec and section numbers, such as "spec §3.3" and "sec. 10.6 §2.5". Readers of the API docs can't follow these references. The comments should keep their explanations and lose the section citations, so the docs read on their own.

The summary on IChatBackend opens with "(spec §3.3, §5.4; sec. 10.6 §2.5)". It ends by saying the page subscribes to the IAuthoringSession "(spec §2.5.5)". Neither reference explains anything the surrounding prose doesn't already say. They probably point to a document that isn't kept with the code, and each spec revision would quietly make them wrong. I'm dropping only the parenthetical citations and keeping every sentence: that chat and authoring share the agentic pipeline, that the UI never consumes tokens directly, and the note about wrapping ChatService and AuthoringService.

The same cleanup applies to the sibling records in this namespace: the navigation node, the search dropdown row, KbDocCard, the document-view payload and the authoring source. The edit should be consistent across all of them. Where removing a citation leaves a line short, I'll rewrap it. There's no behavior here to test. Checking that the docs still build and the see/cref references still resolve is enough.